The cell content-type names on report grid elements are inconsistent and unclear. String, Int, Float and Percentage read like language primitives rather than describing report cell content, and alignment uses Middle where Center is expected. Every report builder should use the clearer content-type vocabulary: Text, Integer, Decimal and Percent. Report output must stay exactly as it is today.

In this file, two methods each build a full-width separator row. It is a single GridElement whose Width is defaultReportLenght, with ElementType.Line added. Its ContentType is set to ReportGrid.GridElement.DataType.String. The second method also builds a newLineRTFFormat element with the same String content type. These elements carry no real data. They only need a text content type so the renderer treats them as plain text. Once the DataType enumeration uses Text, Integer, Decimal and Percent in place of String, Int, Float and Percentage, these assignments have to follow or the file will not compile.

I am keeping the change mechanical: a one-for-one rename that keeps the same meaning, so String becomes Text here. I could keep the old enum members as aliases, but that would leave two spellings for the same thing. Every call site still needs updating as well. That includes the CrossTab percentage cells, the Monitoring Integer and Decimal columns, and the header and footer text elements. In PauseTime, alignment changes from Middle to Center. Other builders probably need a search for any leftover uses of the old members. A test should check that a rendered report is identical before and after, especially the line and RTF newline rows.